In a stage battle, pressing the back key asks "Leave the battle?". If the player answers No, the battle goes on, but the back key should then ask again the next time it is pressed, and at present it apparently does not. The second stage of a new player has no tests for this, nor for the lord's skill reaching every goblin, nor for the first defeat's tip on the world map and its Yes button leading to the item screen. That tip also depends on a lose count left over from earlier runs in the same process.

The battle's popup callback, outPopupResult in BattleManager, handles the answer to the leave question. On Yes it branches on the main state (raid battle and so on). The pause flag m_bPauseState is probably raised when the back key opens the question. I expect the back-key path checks that flag and does nothing while it is set. Nothing on the No path clears it, so after No the game keeps a paused state that no longer matches the screen, and the back key stops working. The fix is to clear m_bPauseState at the start of outPopupResult. Yes leaves the battle anyway, so clearing it for both answers is harmless, and No gets the state it needs.

I could clear the flag only on No, or from the popup's close. Clearing it once at the top of the callback is simpler and covers any answer the popup can give, including ones added later. I still need to check that the Yes branches do not rely on the flag staying set while they tear the battle down.

The tip test shows a second problem in the test harness rather than the game. The defeat tip depends on GameData.loseCount, a public static. Play's reset already clears the statics a new process starts with, such as UnitUiManager.listType and ShopCashBuyListUI.OpenFlag. loseCount belongs in that reset, set to zero. Without it, a test that loses a stage would see a different tip, or none, depending on which tests ran before it in the same process.

For the tests themselves I want a shared way into stage 2. Starting uses StageTests.Start, which sets stage mode. After that comes the lobby, the tutorial, the world map, then enter and start with no helper, waiting until the battle state is Battle. StageTests already has Find, WaitFor, Start, Leave, FromLobby and StartStage. They are private now, so I make them internal and reuse them instead of copying them into BattleTests. Each test ends in a finally block that calls StageTests.Leave and stops the server. That keeps the world-map flags and the process clean for whatever runs next.

The tests pin three things down. First, the lord's skill: once at least three goblins are on the field, I record each one's HP and tap mainUnitSkillButton. The state must be RunMainCharSkill straight away and later return to Battle. A couple of frames after that, every recorded goblin's HP must be lower, which shows the caster-less skill reached them all and not just a target. Second, defeat: this stage's goblins are too strong for the first hero, so the hero falls. I tap noBtn to refuse the continue, and expect the world map with exactly one popup, a TipPopUpControl of type Cube. Its btn_Yes should close every popup and open Item_Main, and Escape should leave the item screen again. Third, the back key: Escape shows PopUpText[18]. Tapping btn_No leaves no popup open. A second Escape must show the same text again, which is the regression the pause-flag fix addresses.

Some edge cases need care. The heroes' own attacks could lower goblin HP and hide a miss, so I take the HP snapshot right before tapping the skill and check soon after it finishes. The defeat can take a long time, so the wait for noBtn needs a generous frame count. The tip check waits a further 30 frames before counting popups, so a late second popup would still be caught.